The chart model file, and several others under the analysis module, import many namespaces and resource aliases they no longer use. This includes namespaces from the calculation/report-source side and from extra EmChart sub-namespaces. The clutter hides real dependencies and makes name lookups fragile. The imports should be trimmed to what is actually used, with behaviour unchanged and everything still building.

This file currently imports a long list of namespaces. Among them are CalveTor.CS.Setting, CalveTor.CS.Algorithm, the SpecialDouble export namespaces, several EmChart sub-namespaces, CalveTor.Util.Log, and resource aliases such as RSrp, SRsp, CRsp and S_DACLR. None of these appear to be needed by the code here. I will cut the file back to what it really uses: the BC controls, UI.Base, UI.Module, EmChart and its ChartControl, UI.Controls, DataPacket, Module.Analysis and System.Drawing. I will rely on the compiler to confirm each one is unused rather than guessing.

The delicate part is the CalveTor.CS.ReportSource.ChartBrower import. Qualified names starting with `BlockBrowser.` probably still need to resolve once it is gone. A plain `using CalveTor.UI.Module.Analysis;` does not bring nested namespaces into scope, so I will give this file a namespace alias for CalveTor.UI.Module.Analysis.BlockBrowser. Fully qualifying every use would also work, but it causes more churn.

The same kind of fallout shows up elsewhere. In one file, `BC.Item` needs to be written as `Controls.BC.Item`. In another, `AddBlock` gains a `null` default for its list argument, so I should check its callers. I also need to check that trimming imports does not silently rebind a type name to a different namespace. A clean build with no behaviour change is the real test.